The table's waiting-player announcements and seat badges no longer build: the online layer's waiting entries now use different member names for the player's id and seat. The announcing of newly waiting players and the badge per waiting seat should keep working exactly as before.

Right now this code takes each entry from _online.Waiting and reads w.Id and w.Seat. The entry's members are probably now named uid and seat, so those reads no longer resolve. The fix is to read w.uid wherever the id feeds _announced: building the id set for IntersectWith and the Add that picks out fresh entries. The badge loop should compare w.seat with s. I will leave the local fresh list typed as (int Seat, string Id, string Name). fresh.Add(w) converts a tuple by position, not by name, so only the field names change here. I could rename the local tuple or map entries at the source, but that changes more code for no gain.

That positional conversion is also the risk. It holds only if the waiting entry's fields are still seat, id, name, in that order. The two strings could swap with no compile error, so I still need to check the order. The intersect-then-Add logic is untouched, so a player who leaves and comes back still counts as fresh. The badge loop still starts at s = 1. A test should cover both: a player who returns is announced again, and a badge shows only for seats that have a waiting player.